The code reload tests act as the engine themselves. A test-only class fills the configuration, creates the reload manager, registers handlers and calls begin_reload, while the host itself never loads modules or user assemblies. So nothing runs the way the engine does across process starts or between reloads, and scenarios such as objects surviving a reload or a startup JIT profile being replayed cannot be tested. The host should do the engine's first load at start and own later reloads. The reload tests should then check that host behaviour, not a copy of it.

Today each reload test builds a `ReloadingHost`. It calls `Runtime.Start`, fetches the CodeReloadInterop table, fills a `Configuration` with the user-assemblies path and a native plugin resolver, and creates a manager. It registers an ALC-loaded handler plus two code-reload handlers, "Scripts" depending on "Core", and calls `begin_reload` by hand. The tests also step the scope calls themselves: `enter_code_loaded_scope`, `exit_code_loaded_scope`, `clear_cache_between_code_loads`. The AssemblyLoaded handler even invokes each module's `__UnityModuleInitialization.Initialize`. That is a second copy of the engine's part, living only in tests. The fixture meanwhile makes its own temporary root, so the project folder the host knows about and the one the tests compile into are different.

The need is for the host to be the engine. I am moving the load and reload sequence, with the handlers that record events, into `NativeHost`. `Runtime.Start` then performs the engine's first load once per process, with the modules and an empty Library/ScriptAssemblies under a single temporary project root. Once that happens, other tests can reuse it. A transfer test can register roots and reload. A JIT test can start the host twice as a process. The reload tests stop describing a sequence and start checking what the host did.

I am not keeping `ReloadingHost` and having the host call into it. That would preserve the duplicate: it would not match what the engine does, and it creates a second manager over the same runtime. The fixture therefore takes `Root` and `UserAssemblies` from `Runtime`. `Compile` becomes internal so the new tests can drop assemblies into the shared folder. Disposal deletes UserScripts.dll and reloads with no bundle, so the next class starts from an empty user context, rather than deleting a directory the host still points at.

Sharing one process-wide host changes what the assertions can rely on. Events and log lines from earlier loads exist, so the load test checks state rather than a full event trace. `ActiveAssemblyLoadContexts` must be Default, Unity, User in that order. Default holds the interop assembly, the Unity context holds only Tests.EngineModule, and the User context holds only UserScripts. The missing-reference warning is matched as a "sticky warning: " log line after the recorded log offset. The reload test filters events to those mentioning "User #": one unload, then a load ending ": UserScripts". It takes the last three UserScripts log lines, because earlier tests may also have logged. It waits for "every AssemblyLoadContext was collected" without a reload number, since the count is no longer predictable. The leak case still keeps an assembly alive across one more reload and expects "1 of 1 contexts still alive".

Starting now leaves the host inside the code-loaded scope. That flips `ScopeOrderViolationsAreReported`: entering the code-initialized scope is no longer out of order. Exiting it and entering the code-loaded scope again are the violations it should assert. The start test can no longer expect exactly 21 tables after the load, so it checks only that the second through twenty-first are filled. In the transfer manager, the unloading wrappers have let go of their contexts by the time new code loads. So the unloading set should come from the wrapper's list of unloading contexts and not from the reload context, and that needs checking.

The tests should pin down three things. Load places each assembly in the correct context and reports the missing library. Reload runs AfterCodeLoaded, BeforeCodeUnloading, then AfterCodeLoaded for version 2, and the old context is collected. A still-referenced context is reported as leaked.